In the type editor, adding a new method to a type's section and then backing out does not end cleanly. The row form for a section method has no cancel button, so the user closes it with the window's close box and answers «Нет» when asked to save. This path should leave the section's method list exactly as it was, raise no error, and keep the program running. At present the path is unreliable. A regression test should open the seeded type, walk this path and check both outcomes.

When the add from the list control returns without a saved row, the code in RowCollectionControl raises Rise_OnCancelAdd and then calls row.Parent.Remove(row). On this path, though, answering «Нет» in the row form has probably already deleted the new row. Removing it from its parent a second time is the likely cause of the failure. That failure surfaces from inside buttonAdd_Click, or leaves the collection in an odd state. I plan to replace the removal with row.Delete(), which leaves alone a row that is already deleted. I prefer this to first checking whether the parent still holds the row, because the delete call already covers both cases. It also keeps a row that was never touched being removed as before. I will add a short comment there so nobody restores Parent.Remove.

The test belongs with the other type-editor tests, running ZalveVel.MainMDI and logged in as admin. It opens the seeded OBJECTTYPE document by its fixed Guid through ShowDocument. It then starts editing the PART section through PARTControl_OnExternalStartEdit and enters the PARTCOLLMENU tab. Before clicking, it records the section's PARTCOLLMENU row count.

The click on buttonAdd_Click has to go through BeginInvoke, because the row form is modal and the later steps must be able to reach it. For the same reason, the test catches TargetInvocationException there and keeps the inner exception rather than letting it go to the message loop. The next steps wait for the RowForm, close it through its own Close (the close box, since there is no cancel button) and answer No. A final step waits until the form is gone, then takes the count again and requires the main window to still be visible. The assertions are that no exception was recorded and that the count before equals the count after. After that, the usual close-discarding steps run.